Item kinds go by several names that seem to mean the same thing. Code that looks for connections compares against Relationship, Connection, Association, Structure or EntityRelationship depending on who wrote it. So it is hard to tell whether two checks match the same shapes, and a new check can easily use the wrong name. I want one canonical name for each kind, used by every caller, so that connection handling in diagram merging, rendering, serialization and storage all tests the same condition.

In the merged shapes provider, five places decide whether a shape is a connection by comparing Item.Kind with ItemKind.Relationship. The loop over copied shapes and the loop over generated empty relationships skip anything that is not a relationship. The pass that merges connections sharing the same item, type and pen only takes relationship shapes. The path search returns an empty result when either end is a relationship. A later loop skips relationship shapes. Other parts of the code ask the same question through Connection, Association, Structure or EntityRelationship. Nothing ties these names together, so any of those checks can quietly drift apart.

I am moving every connection check to a single canonical connection kind, CXN, and doing the same for the other kinds (Frame to GFX, Entity to OBJ, LinkageContainer to ElementContainer). I am not keeping the old names as aliases. Once they are gone, the compiler flags every stale comparison, and none can linger unnoticed. In this file the logic stays the same: only the kind being compared changes.

The risk is that the old names may not all have been the same underlying value. If they were distinct, folding them into one widens or narrows what each check matches. For example, a check that used Structure or Association now matches every connection. Each of those callers still needs a look to confirm the new meaning is right. Serialized or stored kind values may also depend on the old names, and that needs checking too. Tests should confirm that merging still collapses connection shapes that share an item, type and pen, that copied and generated connections are still processed, and that the path search still returns nothing when either end is a connection.